The networking code has accumulated redundant constructs that make it harder to read. Callbacks that already have the right delegate type are re-wrapped in new delegate instances when passed on. A platform check for local file URLs has two branches that do exactly the same thing. The code should be simplified so intent is obvious, with no change in behaviour for downloads or local file loading.

In vDownloadDataFromURL, the success and error callbacks are already of type Callback<WWW> and Callback<string>, yet they are wrapped again in new delegates before reaching URLGet.Make. The same happens to p_cbError in the cached-download path. Re-wrapping a delegate of the same type only adds an indirection layer; passing the parameter directly behaves identically, except that a null callback would probably make the delegate constructor throw instead of being passed through. I will check how URLGet handles null callbacks. In the local file loader, the Windows check prepends "file://" in both branches, so the conditional is dead logic and collapses to one assignment.

I keep the arguments (empty header dictionary, true flag, 30f timeout) unchanged and leave the WWW loading flow untouched. The same cleanup is going into other files, such as dropping explicit EventDelegate.Callback wrapping and redundant casts, so this stays consistent. A test should confirm that success and error callbacks still fire for a remote URL, and that a local path still becomes a "file://" URL on Windows and on other platforms.